The player host is a console program only: it boots the game in its own entry point, paces every frame at real time and prints everything to the console. Automated tests have no way to drive the game in-process through the same commands the player types. A `wait` costs real seconds, and command output cannot be captured. Panels instantiated from prefabs show up with a "(Clone)" suffix, so `click` and `show` cannot reach them by their prefab names. Also, after `quit`, the game's network threads keep the process running. Tests need the same boot and commands, run fast, with their output captured.

Today Main sets up the console and the data folder, starts a background thread that reads commands, and creates the "Game" object holding Game inline. It then loops: it takes queued commands, hands each to the private Run, and calls the private Frame. Frame runs Engine.Frame, counts frames and sleeps for as long as it is ahead of the stopwatch, using frames times DeltaTime. Run, Act and Show all write straight to Console. Find and Show match objects with Engine.PathOf, so any instance created from a prefab carries "(Clone)" in its path and has to be typed that way.

A test wants three things from this: to boot the game exactly as the player does, to issue commands, and to read what the commands print. All three are locked inside Main or private members. I will pull the boot into a public Boot, which Main also calls, so the two stay identical. Run and Frame become public, and Run gets a short doc saying it returns false for quit and that only `wait` and `press` run frames.

For the real-time pacing I add a Paced switch, on by default. Frame still runs the engine and counts the frame, then returns before the sleep when Paced is off. That way `wait` runs its frames back to back. I prefer this to a second frame loop for tests, because that loop would drift from the player's.

For output I add an Out writer and route every Console.WriteLine in this class through one Print helper that falls back to Console.Out when Out is null. I could instead call Console.SetOut, but that swaps the writer for the whole process, including the test runner. A dedicated writer lets the test helper hand in its own synchronized writer and collect the command echo, the `show` lines and the error messages ("unknown command", "no active object") alongside the game's log. The player's behaviour is unchanged because Out stays null there.

For the prefab names I add a local PathOf that strips "(Clone)" from Engine.PathOf. Both Find and the filter and first column of Show use it, so `click btn_x` under a panel and `show ui_main` match what the commands name, and the `show` output no longer carries the suffix. The strip removes every occurrence along the path, which is what I want for nested instances.

Separately, when Main leaves its loop on quit, the game's network threads are foreground threads and keep the process alive. A quitting Unity app's process ends, so I call Environment.Exit(0) after the loop. The `return 0` stays only to satisfy the signature.

Tests should check several things. A `show` issued through Run lands in the captured writer, without "(Clone)". An unknown command prints its message there. `quit` returns false. An unpaced `wait` returns without sleeping for its duration. Clicking a button inside a prefab-instantiated panel, by its plain name, takes effect.